When this API call fails, the caller is never told. The overlays close and the error handler runs, but the caller's failure callback is skipped, so the flow waiting on it can hang. Also, a missing party storage should not crash the request setup.

Right now the error delegate of the API request does two things. It calls GUIController.Instance.CloseEntityAllOverlayPanels() and then passes code, message and param to ErrorHandleUtil.ApiErrorHandler. It never calls the failedAction the caller supplied. Any code that relies on that callback to reset state or continue is left waiting. I'll call WrapCallbackAction(failedAction)() inside the error delegate, after the overlays close and before the error handler runs. I go through the wrapper rather than invoking failedAction directly because I expect it probably handles a null action the same way it does on the success path; I still need to check that.

Separately, Mode_partyname reads ModelManager.Instance.PartyStorage.ActivatedPartyName without any check. If PartyStorage is null, that throws before the request is even sent. I'll guard the read and use null as the party name when PartyStorage is null. A test should confirm that a failing API response invokes failedAction exactly once and still reaches ApiErrorHandler. A second test should confirm that a null PartyStorage does not throw while the request is being built.